Restoring a saved window goes wrong in two cases. If the window has no explicit Width or Height (NaN, as when it sizes to content), the fallback size is garbage. On monitors with display scaling above 100%, the restored position is checked against the screen in the wrong units, so windows can be moved or clamped to the wrong place. Restore should work for both.

When the stored width or height is zero or less, the code falls back to casting window.Width and window.Height to long. Those are NaN when the window sizes to its content or has no explicit size, and casting NaN to long gives an undefined huge or negative value rather than zero. That means the "leave the window alone" early return never fires. I'll map NaN to 0 so the existing guard handles it. Second, window.Left and window.Top are device-independent units, but AdjustDialogPosition probably compares the rect against screen bounds in physical pixels. So on a scaled display the position is off by the DPI factor. I'll scale Left and Top by the DpiScaleX and DpiScaleY that VisualTreeHelper.GetDpi reports for the window.

Width and height stay as they are. I still need to check whether they are already stored in pixels. I also need to check that AdjustDialogPosition returns a Left that is correct to assign back in DIPs, or the assignment after it needs the inverse scaling. Tests should cover three things: NaN Width or Height with nothing stored leaves the window untouched, a scale of 1.0 behaves as before, and a 150% scale produces correct clamping.